ImageResource no longer builds against the current project layout. Its logging calls, in the upload-processing poll, the content-type lookup and the post-save handling, all go through a Logging class under com.calvolio.api.util, and that no longer matches where the rest of the code gets its logging helper. The class should compile and log through the same helper as the other resources, with the same categories, levels, method tags and messages as now. It should also match the sibling resource classes in structure. Nothing about upload, polling or URI fixing should behave differently.

Every log statement in ImageResource is fully qualified as com.calvolio.api.util.Logging, and so are the constants it passes: ROOT, NET, INFO, DEBUG, TRACE and ERROR. The calls sit in a few places. One is the polling loop that reloads the base resource by Uri and reports that an uploaded file is still processing. Another is the IOException catch while reading the file entity for its content type. The rest are in updatePostSave, which logs "Resource saved", the response trace, and the album-to-image URI rewrite. The only thing wrong is the type these names resolve to. The logic around them is fine.

The cause is that Logging is now expected directly under com.calvolio.api. The folder resource calls Logging unqualified from inside com.calvolio.api.resource, and that probably resolves to the parent namespace. So the fix is to point each qualified reference at com.calvolio.api.Logging. Some call sites keep the global:: prefix and some don't, and I'll leave that as it is. I could instead add a using directive and write Logging unqualified, as the folder resource does. But the file is written with full qualification throughout, and a bare name next to its global:: references would mix styles for no gain. Keeping the full path also leaves no doubt about which Logging is meant.

The edge cases are the overloads. This file uses three shapes. The first takes category, tag, method name, level, message and a string array. The second takes category, level, message and a string array. The third takes category, tag, method name, level, message and an exception. The logging class under com.calvolio.api needs to offer all three with the same parameter types, and I still need to check that. The folder resource is switching its argument arrays from object[] to string[], which hints that the string-array overloads are the ones that exist. This file already passes string arrays everywhere, including the empty new string[0], so it should fit without change. The exception call casts IOException to System.Exception, and that cast must still match the signature.

The API builder class is getting an empty public static method marked NoInlining and SpecialName. The resource classes that change with it have none. I'll add the matching empty static method to ImageResource, just before its static constructor. What it is for is unclear to me. It does nothing and carries no state, so it shouldn't affect the class's behaviour. It keeps ImageResource shaped like the API builder class that changes with it.

Nothing else in this file needs touching. The deadline computation, the keepPolling condition, the replaceAll that strips "/album/[^/]+/" from the image URI, and the early return to base.updatePostSave all stay as they are. Other files still referencing com.calvolio.api.util.Logging would break the same way. I should search the project for that qualified name, since these related files are also being updated for enum renames such as APIVersion.V2, Resource.Type.Folder and Resource.Type.UserProfile.

For tests, the first bar is that the project compiles with no reference to the util namespace left in this file. Beyond that, a test should pin down that saving an image still emits "Resource saved" at INFO under ROOT. It should also check that an album-scoped image URI is still rewritten to the plain image URI with the DEBUG message naming both values. The content-type failure path should still log at ERROR under NET with the exception attached.